When the Samsung printer's counters web request fails, the base counters get loaded twice and show up duplicated in the counters list. A failed request, or a reply that is only spaces, should load the base counters exactly once. That way the reported statistics stay correct.

In LoadCountersList, json starts as an empty string. If the HttpInspector request throws, the catch calls base.LoadCountersList() and leaves json as "". The next check tests whether json is not null and whether it is empty once spaces are stripped. An untouched "" passes that check, so the fallback for a whitespace-only reply runs as well, and that branch probably loads the base counters again. The failure path therefore falls into both fallbacks.

My fix is to set json to null inside the catch, so the whitespace check no longer matches after a failure. Returning from the catch would skip the JSON-based handling that follows, and the comment says that part should still run. Initialising json to null at the top would not cover a case where json is assigned and then something later in the try throws. I still need to check that the code after the whitespace check copes with a null json and does not dereference it. A test should force the request to fail and assert each base counter appears once. It should also check that a spaces-only reply still loads the base counters once.